In the reflex matrix graph code, two local point lists have opaque names, `f` and `f2`. One holds the reflex curve data and the other holds the dotted zero line. These names make the drawing logic hard to follow and easy to mix up. Each list should get a name that says what it holds, with no change in behaviour.

Right now, after the curve `c` is added to `reflexMatrix` at row `ro` and column `co`, a new empty `List<XYPoint>` named `f` is assigned to `c.DataList`. It is probably filled later through that reference. Further down, a list named `f2` gets the points (0, 0) and (1500, 0) and becomes the `DataList` of `zeroLineCurve`, the dotted baseline. The names `f` and `f2` say nothing about their role, and `f2` looks like a sibling of `f` even though the two lists are unrelated. I am renaming them to `reflexPoints` and `zeroLinePoints`. That matches the existing `zeroLineCurve` naming and the comment about zero deflection.

This is a pure rename of locals, so the logic and the data stay exactly as they are. I still need to check that every later use of `f` in that method is renamed too, since the list is probably filled after the assignment. I also need to check that the new names don't clash with other locals or fields in scope. No test should need to change. Rendering the graph before and after should give the same curves.